The scene-entity code in PastRoller has stale imports. It still points at the old user-interface, scene, sound, light and controller namespaces, which are being retired as the UI moves to the Gui-based screens. The file needs to keep compiling after that move, and its particle `Range` values must still resolve to ProjectMercury's type.

Today this file imports Indiefreaks.Xna.Rendering.Sound, PastRoller.Scenes, SynapseGaming.LightingSystem.Lights, PastRollerSharedContent.Scenes, Indiefreaks.Xna.Rendering.User_Interface, Indiefreaks.Xna.Core.Controllers and PastRoller.User_Interface. The UI is being reorganised into PastRoller.UI on top of Indiefreaks.Xna.Rendering.Gui. Some of those namespaces probably stop existing, and a using for a missing namespace breaks the build. I am dropping them here and in the sibling SceneEntities files rather than keeping shim namespaces alive. I still need to check that nothing in the file body references a type from them, such as a light or sound type.

The file also uses ProjectMercury's `Range` for emitter settings. Once the imports shift, `Range` could become ambiguous with another imported type of that name, or pick up the wrong one. I alias `Range = ProjectMercury.Range` once at the top instead of fully qualifying every use. A clean build is the main check. The particle ranges should behave exactly as before.